The integration no longer builds against the renamed shared common library: the `SelriRix.Common` namespace has become `SxL.Common`. This file needs to compile again against the renamed library, with no change to how users and their custom-field data are sent to Security Expert.

This file imports `SelriRix.Common`, and that namespace no longer exists under that name in the shared library. I switch the using directive to `SxL.Common`. Once it is in scope, `UserCustomFieldGroupData` probably becomes ambiguous. The reason is that the renamed namespace, or something reachable through it, likely declares a type with the same simple name as the one in `Models.Soap`. The object built for `usersToAdd.UserCustomFieldGroupData` has to be the SOAP model type, so I qualify the constructor call as `Models.Soap.UserCustomFieldGroupData`.

I could instead add a using alias or remove one of the imports. But this one construction site is the only place the clash matters here, and qualifying it is the smallest change. The `UserCustomFieldGroupDataData` references look unambiguous and can stay as they are. Other files that import the old namespace need the same rename, and I still need to check them for similar clashes. A test should confirm that the project builds and that the built `UsersData` still carries one custom-field entry of the SOAP model type.